The Player class, and a few related data classes, are hard to read. Some names mislead. A boolean is called "dependence" but is true when a card is not targeted. The parameter "characterCopy" is not a copy. Cards taken from the deck are called "chip". A nesting counter is called "definedGroup". Some code does nothing useful: a flag that is always true, redundant casts and floors, and temporary variables that are only returned. I want this cleaned up so maintainers can follow the logic more easily. Game behaviour must stay exactly as it is.

This is a readability pass, and the rule I hold myself to is that every edit must be behaviour-preserving. In Player, several names say something other than what the code means. In RemoveCard's dependency sweep, the flag `dependence` starts true and stays true only when the other card does not target this card or one of its given vars. A comment had to explain that inversion. If I rename it to `independent`, the condition `!independent` reads correctly and that half of the comment can go. In ConditionStringToBool, `definedGroup` counts parenthesis nesting, so `depth` describes it better. `chip` in the start-deck loop is just the source card before DeepCopy. The parameter `characterCopy` is the template that gets copied, so `characterCard` fits. Because C# allows named arguments, I need to check that no caller passes `characterCopy:` before I rename it.

Next are the dead pieces. In MonthlyUpdate, `upgradeReady` is declared true and never changes. So `ConditionStringToBool(upgrade.need) == upgradeReady` is the same as the plain call. I drop the variable and the comment that apologised for it. `isOr != false` becomes `isOr`. Where a bool local is assigned and immediately tested once, in the start-card upgrade loop, I inline the call.

The arithmetic edits need the closest look. In GetCurrentMonth, `cellIndex / cellsCountInMonth` is already integer division inside the cast. Converting that whole number to float and flooring it gives the same integer back. The only risk would be values large enough to lose float precision, and I probably don't need to worry about that for a cell index. So returning the integer quotient directly matches the old result and is, if anything, more exact. In the loan step calculation, `(float)sum / years` still promotes `years` to float, so removing the second cast changes nothing as long as `years` is an integer type. In the lot sale check, `-lot.card.price` is negated as an int and then promoted, exactly as before, so the mood comparison against `salePercentForMood` is unchanged.

The mood getter needs one check. It currently clamps into `mood` and then returns it. Returning `Mathf.Clamp(...)` directly is only equivalent if `mood` there is a local and not a field or property the getter writes back to. I'll confirm that before collapsing it. If it turned out to be the backing field, dropping the assignment would stop the stored value from being clamped.

The same clean-up fits the neighbouring classes, so I'll apply it there too. In CardOption and DelayedEvent, the `flag` temporaries around `TryGetValue` fold into the `if`, with the fallback text unchanged: the "#lang:title" placeholder, or an empty string. DelayedEvent.DeepCopy returns the MemberwiseClone directly. In CharacterCard, `0 - 1` becomes `-1`. The doc comment about -1 meaning "unset" stays, since that distinction matters.

I'm not choosing a larger restructuring, such as rewriting the condition parser or the dependency sweep. That would risk changing behaviour in exactly the places a rename is meant to clarify. Tests should confirm that nothing changed. Useful cases are: GetCurrentMonth at cell indices on and just around month boundaries; ConditionStringToBool with nested parentheses and with mixed ',' and '/' separators; the upgrade loop applying an upgrade when its condition holds and counting its delay down; removing a card dropping the cards that target its id or its given vars, while leaving loans and unrelated cards alone; and a lot sold right at the sale percentage still raising mood.